The painter's level summary has no way to go straight on to the next level. The player has to leave the level, and Init's scroll request for the office is dropped when the window closes. The painter's summary should offer a "next level" choice, and the office should still be able to learn whether it has to scroll when it comes back.

Right now WSummary.Init(bool _scroll) has an empty body, so the office's scroll request goes nowhere. The window only offers leaving the level. For the painter I want a next-level button. It is a serialized GameObject that stays hidden by default, since the prefab registration keeps it inactive, and Init turns it on. Only the painter's summary calls Init, so other games never show the button. To carry the flag, I store _scroll in a static field. The window closes and is destroyed before the office comes back, so an instance field would be lost, and a static is the simplest carrier.

Next clears Scroll, because going on to another level should not make the office scroll on return. It then sends "NextLevel" to ParentScene and closes. The painter's scene has to handle NextLevel, and that still needs a look. A test should check three things: the button appears only after Init, Scroll takes Init's argument, and Next resets Scroll to false and sends NextLevel.